The coach card data-entry form in the Gym section is still built on the older Xtra data-entry base form, and its plain text fields still use the Xtra text control. Other data-entry screens, such as the HR and tools forms, are moving to the Dalratra family of base form and entry controls. This leaves the coach card out of step with them: it behaves and looks different, and it keeps the old stack in use. Move this form onto the Dalratra base and Dalratra text fields, with every field's data and layout unchanged.

Today FrmCoachCard derives from FormDataEntryXtra. Its text-style fields are all created in InitializeComponent as Dalratra.Controls.EnterDataXtra.XtrDataText. Those fields are OuterCode, KPP, INN, OGRN, OKPO, DirectorName, Speciality, PerformerBase, Nature, TerifName, SurName, eMail and reNo. The other controls come from the Xtra and older families: XtrSearchData, SecurityComboBox, XtrDataNumber, XtrDataDate, XtrEnterDataGrid, EnterImageData and the Ribbon group box, button and label. The file also imports Dalratra.Controls.EnterDataXtra.XtrRadioButton as an ordinary namespace.

The need comes from the wider migration. The same move is being made in AdditionsAndDeductionsTypes, ExternalMissionsTypes, NEmployeesCards, FrmBillsTypes and FrmMediaManners. Each of those switches its base to FormDataEntryDalratra and its text and combo fields to the EnterDataDalratra versions. A search tool's ownerForm field is also retyped to FormDataEntryDalratra. That suggests tooling is coming to expect the Dalratra base, so a coach card left on the Xtra base probably would not fit there. I want this form to match the others.

My plan follows the pattern the sibling forms use. I change the base class to FormDataEntryDalratra and add using directives for Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra. I swap only the XtrDataText constructions for Dalratra.Controls.EnterDataDalratra.XtrDataText. The number, date, search, combo-security and grid controls keep their EnterDataXtra types, because the siblings leave their number and search controls on the Xtra types. Converting everything at once would widen the risk beyond what the rest of the codebase has done. I keep the InheritsXtra using, since other things in the file may still depend on it.

The radio import changes from a namespace using to using static Dalratra.Controls.EnterDataXtra.XtrRadioButton. Every sibling that imports XtrRadioButton makes the same change. The radios are constructed as EnterDataXtra.XtrRadioButton.XtrDataRadio, so XtrRadioButton is probably a type with XtrDataRadio nested inside it rather than a namespace. A plain using directive cannot name a type, so the static form is what keeps the short name XtrDataRadio resolvable.

Several things need checking. The field declarations for these text controls sit elsewhere in the file, and I need to confirm they carry the new type. The file now imports both EnterDataXtra and EnterDataDalratra. If both still define XtrDataText, an unqualified XtrDataText declaration would become ambiguous. In that case I qualify those declarations fully, as ExternalMissionsTypes does, and I should also look at how the other converted forms handle it. Any overrides or base members FrmCoachCard uses, such as Errp, whose BeginInit call is unchanged, or save and load hooks, must exist with the same signatures on FormDataEntryDalratra. Properties set on the text controls in the designer must also exist on the Dalratra XtrDataText, or the designer code will not compile. Code that casts this form or its fields to the Xtra types needs a look too.

A test should pin down four things. FrmCoachCard is assignable to FormDataEntryDalratra. Each of the thirteen text fields is an instance of the EnterDataDalratra XtrDataText. The form still constructs and lays out without errors. The existing binding of every text field to its column still loads and saves a coach record the same way as before. A round-trip of a record with values in INN, KPP, OGRN, eMail and SurName would cover the binding. A check that the Xtra number and date fields are untouched would guard against changing more than intended.